Across the window declarations, the resizable-frame style flags are spelled inconsistently. Aliases such as WS_SIZEBOX, WS_MINBOX, WS_MAXBOX and MAXIMUM_BOX are mixed with the canonical names, and WindowStyles is used alongside Style. The declarations should use one standard set of flag names in a consistent order, so they are easier to read and maintain.

The "select business order" window for other outbound stock (StockOtherOutSelectWindow) builds its Style from WS_VISIBLE, WS_CAPTION, WS_SYSMENU, WS_POPUP, WS_MAXIMIZEBOX, WS_MINIMIZEBOX, WS_BORDER and WS_SIZEBOX, in no particular order. Other windows do the same thing with different aliases: some use WS_MINBOX or WS_MAXBOX, two use MAXIMUM_BOX, and some use the WindowStyles type. That makes the flags hard to compare between windows. I'll use WS_THICKFRAME for the sizing border and the canonical WS_MINIMIZEBOX and WS_MAXIMIZEBOX, and write them in one fixed order: popup and visible, then caption, border and sysmenu, then thickframe and the two buttons.

For this window I keep exactly the same set of flags. Only the spelling and order change, assuming WS_SIZEBOX and WS_THICKFRAME map to the same value, which I should confirm in the Style enum. One other window loses flags along the way: note.html drops STYLE_IME_ENABLED and STYLE_ALPHA. That needs a separate check. A test should assert that each window's style value is unchanged wherever only names were normalised.